The asset view media control only finds its video player when the control template names the part "PART_VideoPlayer". Templates that name the video surface "PART_VideoRenderer" leave the control without a player, and scrubbing the position thumb then fails on a null player. The control should work with either part name and tolerate a template with no player.

In OnApplyTemplate the control looks up "PART_VideoPlayer" and casts it to IFWVlcVideoPlayer. If a template names that element "PART_VideoRenderer", the lookup returns null and m_refPARTVideoPlayer stays null. Later, when IsManipulatingPositionThumb is true, the code calls m_refPARTVideoPlayer.Pause() without a null check and would throw. I plan to look up "PART_VideoRenderer" first and fall back to "PART_VideoPlayer", so existing templates keep working and the new name takes precedence when it is present. I prefer this over renaming the part in every template because I cannot be sure which templates and styles depend on the old name.

I will also guard the Pause call during thumb manipulation, since a template may provide neither part. Other places that dereference m_refPARTVideoPlayer probably need the same review. Tests should check that a template using only the renderer name resolves the player, that the old name still resolves it, that the renderer name wins when both exist, and that dragging the thumb with no player part does not throw.